Across the game scripts, the same object is reached through needless hops: `.gameObject` on something that is already a GameObject, or `.transform` on a Transform. In the sugar step, the spoon and cheese references are wrapped this way. It makes the code noisier and harder to read. The wanted outcome is the same behaviour, written directly.

In `sugar`, `spoon_on`, the drop handler and `reset` sometimes go through `spoon_collider.gameObject` before calling `GetComponent` for the `BoxCollider2D` and `Animator`. Elsewhere in the same methods they call `GetComponent` on `spoon_collider` directly. `cheez_colider` is also routed through `.gameObject` before `SetActive(false)`. Calling `SetActive` directly on `cheez_colider` only compiles if it is a GameObject, so there the hop is a no-op. `spoon_collider` is probably a GameObject too. Even if it were a Component, `GetComponent` behaves the same on it as on its GameObject, so dropping the hop changes nothing at runtime. It only makes the style consistent with the neighbouring lines.

This is one file in a wider cleanup. The same redundant `.gameObject` and `.transform` hops, and the explicit `(byte)` casts on `Color32` literals, are going in the other scripts too. I keep every call, its order, the `Invoke("reset", 2f)` timing and the `"state"` value of 1 exactly as they are. Nothing new needs testing. A playthrough of the sugar step should still enable the spoon's drag, collider and scale helper, hide the cheese, switch the animator on when the spoon is dropped, and after 2 seconds set the parent animator's `"state"` to 1 and disable the spoon's collider and drag.